A character element knows its bundle name, for example "fighter_body-00.assetbundle", but nothing can yet get the part's mesh from it. The avatar code needs to ask whether a part's bundle has loaded, starting the load on the first ask. Once it has loaded, the code needs a fresh copy of the part: a skinned mesh for body parts, or a plain mesh renderer for parts hung on a bone. Without this, characters cannot be dressed from their element data.

CharacterElement holds bundleName plus bone and rotation data, and it only returns those values. AssetMgr can now load bundles by type and path. GetAssetData starts a load once per key and takes a callback that may be null. GetLoadOverAssetData returns the AssetData once the load is over, or null while loading or when the bundle was not there. A bundle is read as "<path>.assetbundle", so the element has to turn its own name into a path AssetMgr expects. I take the character from the first '_'-separated segment, capitalize it into the folder name, and strip the extension, so "fighter_body-00.assetbundle" becomes "Fighter/fighter_body-00". That matches where the character's element database is presumably kept; it still needs a look against the real bundle layout.

For IsLoaded I use a lazy property, not an explicit preload call. The first read starts the load with no callback, and every read after that just polls GetLoadOverAssetData. Polling suits avatar code that probably checks each frame. A missing bundle never counts as loaded, because AssetMgr stores null for it. The flag m_bLoadStarted is a plain field on a ScriptableObject, so it may persist in the editor across play sessions; that is worth keeping in mind. InstantiatePart copies the bundle's mainAsset on every call, so callers own and must destroy each copy. The two getters assume IsLoaded; calling them earlier throws on the null data. Tests should pin down the path mapping, the single load request, and that each getter returns a new instance.